When a player buys the Canyon herd (the wildebeest) in the Safari map, it never becomes the scroll quest. No quest shows, its map icon stays hidden, and killing it lays out no new scrolls. Bought wildebeest should drive the quest the way the other questable animals do.

When the Canyon herd is wired up, the first animal gets its shop number, type number, speeds and hit count. It never gets an AnimalQuestNo, and MainLoop.AnimalsQuestUnlocked at CanyonShopNo is never set. So buying it leaves the quest system with nothing to pick up. The Safari map's fourth icon, MapGCObj[4] and MapGCWildeBeastTransform, is meant for the wildebeest, so its quest number is 4. I'll name that as a constant with a comment instead of leaving a bare 4. I'll set the animal's quest number and the unlocked-quest slot in one chained assignment so the two can't drift apart. As with the other species, only the first animal gets it.

A test should buy CanyonShopNo in Safari2Game. It should check that Quest.AnimalQuestShowing is true and AnimalQuestNo equals the constant, and that the wildebeest map icon is active in the pause map. Then it should kill the animal with its two hits and confirm AnimalQuestNo drops to 0 and the first quest scroll pickup is active again.